The per-frame updater hides the fact that its hidden host object may be recreated at any time. That forces every caller to guard for it: timers re-register their update on every AddTimer, and the runner type is public for no clear reason. We want one host made once when the updater is first used, callers that register once, and a smaller public surface.

Today StaticUpdater has no eager setup. A private Host() method creates the "StaticUpdater" GameObject with its Runner the first time it is needed, and again whenever the old one reads as null. AddRenderUpdateCallBack and StartCoroutine both go through it. Because the host can be replaced, TimerManager removes and re-adds its Update callback on every AddTimer, as its own comment explains. I'd rather create the runner once in the StaticUpdater constructor and have StartCoroutine use the field directly. TimerManager can then register Update once in its own constructor. I'm also making Runner a private nested class, since nothing outside should touch it.

The cost is that nothing rebuilds the host if the GameObject is destroyed. I still need to check what keeps it alive across scene changes. While I'm here, the destroyed-target check in the callback loop can fold into a single pattern-matching condition with the same meaning.

A test should pin down three things. First, a fresh Instance owns exactly one host object. Second, a callback added once runs once per frame. Third, creating TimerManager alone registers its Update, so timers fire without any extra registration.